The canvas message controller carries throwaway local variables: the fail and win handlers store their analytics event name in a variable used only once, and the panel-display coroutine declares an integer it never reads. Please tidy these so the code reads directly, with no change to what is reported to analytics or to when the panels appear.

Both ShowGameWinPanel and the fail handler assign the event name to analytixEvent and then pass it straight to Analytics.CustomEvent. The string is never reused, so the variable only adds a line and an odd name. I'll pass "LevelFail" and "LevelWins" as literals at the call sites. The event names must stay exactly as they are, because any change would start a new event series in the dashboard. In WaitAndDisplayPanel, levelno is set to 0 after the panel activates and is never read, so I'll delete it. I must check the rest of that coroutine in case something later assigns or reads it.

I'm leaving the parameter dictionaries alone, including the "Environment " key with its trailing space. Changing report keys is a separate decision from this cleanup. The 1-second fail delay, the 4-second win delay and the ContinuousLevel reset stay as they are. Nothing observable changes, so a test would only confirm that both events still fire with the same names and the same "Environment " and "Level" values, and that each panel still appears after its delay.